The mouse-hover flag in the clickable scripts is named `mouseini`, which reads like a typo and is unclear. Several scripts repeat the same hover-and-click pattern. The flag should have one clear, consistent name in all of them, with no change in behaviour.

In `obj`, a private bool called `mouseini` is set to true in `OnMouseEnter` and to false in `OnMouseExit`. `Update` then checks it together with a left click and `dist <= dista` before it plays the sound and increments `objScript.count`. The same pattern, with the same odd name, appears in `pegarChave`, `FalarFinal` and `falarLaranjo`. The name looks like a misspelling of "mouse in". That makes the hover check harder to read and to search for. I'll rename it to `mousein` everywhere, so each script reads the same way.

This is a pure rename. In `obj` the field is private, and the other scripts' copies look private or default-access, so probably nothing outside these classes refers to it. I should still search the project for any leftover `mouseini`. Because the field isn't public, Unity's serialization and saved scene data shouldn't be affected. A test only needs to confirm that the scripts compile and that hovering plus clicking within range still triggers each action, and that clicking after the mouse has left does not.